When the integration settings file has no RunInterval entry, the BaseCamp integration ends up with an interval of zero instead of its hourly default. It should run hourly unless the settings give an interval, and a configured value should still be honoured.

BaseCampIntegrationSettings.LoadFromConfig loads the XML root and, if it is not null, passes RunInterval directly as the out argument of int.TryParse. When the element is missing, ClientConfigList.Text probably returns null or an empty string. TryParse then fails, but an out parameter is always assigned, so the field is overwritten with 0. The default, which should be 3600000 (one hour), is lost exactly when nobody configured anything. A non-numeric value has the same effect.

I'll parse into a local iRunInterval and assign RunInterval only when the root exists and the parse succeeds. This is simpler than re-applying the default after a failure, and it keeps that default in one place, probably the field initializer. A null root also leaves the default in place.

The test should write an encrypted empty IntegrationSettings file, load it, and expect 3600000. It should then rewrite the file with RunInterval set to 60000, reload on the same object, and expect 60000.